On the phone verification screen, the verify button's caption comes from its command rather than from a real localized caption. The cancel button gets no text at all. Both buttons should show the view model's localized captions so users see proper labels.

Right now the binding set binds `_verifyPhoneButton` through `BindButtonText()` to `VerifyPhoneCommand`. The comment above it claims the text comes from the command binding. A command is not a string, so the button's title is probably empty or a type name. `_cancelButton` has no text binding here at all, so it probably shows nothing. The view model has to expose captions. I'll bind the verify button to `VerifyPhoneButtonText` and the cancel button to `CancelButtonText`, using the same `BindButtonText()` target. The tap still needs binding to `VerifyPhoneCommand`, which the comment says happens further down in this method; I should check that it does.

I'm not deriving a caption from the command, because captions belong in the view model next to the other localized texts. One view model in another file now overrides `CancelButtonText` as sealed and calls `Localization.Localizer.GetString("Cancel")`, so `CancelButtonText` probably lives on a shared base class. I need to confirm that this screen's view model inherits or defines it, and that `VerifyPhoneButtonText` exists there. A test should check that both button titles equal the view model's strings after binding, and that tapping verify still runs the command.